The camera sway snaps once every loop. The Perlin sample moves across the noise field and then jumps back to its start, so pitch and yaw lurch visibly at each wrap. The sway should repeat every trackTime seconds and join up smoothly, with no jump between the last frame of one loop and the first frame of the next.

Right now valX and valY sample Perlin noise at Mathf.Lerp(0, 1, trackDelta / trackTime). That runs from 0 to 1 over one loop and then resets, presumably when trackDelta wraps. The noise at 0 and at 1 is generally different, so the angle jumps at the wrap. I could look for noise coordinates whose values happen to match at both ends, or cross-fade between two samples. The simpler fix is to make the coordinate travel out and back inside one loop. Mathf.PingPong(2 * trackDelta / trackTime, 1) goes 0 to 1 over the first half and 1 back to 0 over the second. The loop then ends exactly where it began, and the noise is continuous along the way. The period stays at trackTime.

The trade-off is that the motion mirrors itself halfway through. That is acceptable for idle sway, and the class summary should say so. The camera test should check that every frame differs from the one before by only a small amount, the wrap frame included, and keep the existing range and "angles change" assertions.